Editing a fabric entry in My Inventory loses data. If I store 2.5 of a fabric and then double-click the entry, the edit dialog does not show 2.5: the stored amount is read back as a whole number. The fabric rating I chose is not reliably shown or kept either, so pressing OK can silently change it. Wish List entries have the same rating problem. The edit dialogs should show exactly the amount and rating that were saved, and pressing OK should keep the rating unless I change it. The chart tests should lock this in.

Today the inventory edit view's SetData reads the stored amount with Convert.ToInt32 into an int local. A fractional amount like 2.5 cannot survive that, even though numericUpDownAmount takes a decimal. The same method looks up the rating's display name with GetCategoryItemName and assigns it to comboBoxFabricRating.SelectedItem. The wish list view does the same name-based assignment. The rating combo box is also filled by LoadFabricRatingComboBox, which already selects the rating by its id. So two code paths set one control. The name-based one probably wins or fails to match, and the rating then leaves the dialog different from what was stored.

The view fixes are straightforward. The amount becomes a decimal read with Convert.ToDecimal. SetData stops touching the rating in both views and leaves selection to LoadFabricRatingComboBox. I prefer that to fixing the name lookup. Selecting by id is the more direct key, and keeping a second lookup by display name just adds another place for the two to disagree. I'll update the SetData summary so the next reader knows the rating is deliberately left out.

This part of the work is the chart test, which has to pin both behaviours down. The current inventory scenario adds an entry with amount 3 and edits it to 5. A whole number hides the truncation, so the add step should use 2.5m. It should also pick a rating by text, using comboBoxFabricRating.FindStringExact("4 Stars") to set SelectedIndex. That way the test depends on what the user sees, not on list order.

On the double-click edit I want to record what the dialog shows before changing anything. The handler will capture numericUpDownAmount.Value and comboBoxFabricRating.Text into a string, set the amount to 5 and press OK. The test then asserts that the dialog showed "2.5 4 Stars" and that the stored amount is 5.0. It also asserts that MYINVENTORYFABRICRATINGID is still "504", which I take to be the id behind "4 Stars". That last check is what catches OK overwriting the rating, since the handler never touches the combo box during the edit.

One detail to watch is the captured text. A decimal set to 2.5m should print as "2.5" when concatenated. But numericUpDownAmount may round it to its DecimalPlaces setting, so I'll check that the control keeps one decimal digit. If it shows "2.50" or rounds, the expected string needs adjusting, or the control's configuration does. The hard-coded "504" is a real dependency on the seeded category data. I'd rather assert the concrete id than re-derive it, but a seed change will break it.

For the wish list I'll mirror the add step: amount 2 with "4 Stars" chosen by text. After the existing steps that leave the amount at 4.0, I'll assert MYWISHLISTFABRICRATINGID is "504". The wish list double-click edit afterwards stays as it is. I'm not asserting on the dialog contents there, though a matching check could be added later, since the wish list view already reads the amount with Convert.ToDecimal.